The integration tests and the logic tests each keep their own hand-rolled service container. The logic tests use one called LogicTestContainer, and the integration test file defines another, TestContainer, inline. The integration one throws on any service it does not list, and neither covers platform or stored-settings services. I want a single shared test container that both suites use, so that code paths touching those services can run under test without Autofac or Xamarin.

Right now the integration test file defines TestContainer inline. It maps a fixed set of interfaces, from ILocalizedSettingsService through ILocalDataService, to factories that build a new instance on each Resolve. It indexes the dictionary directly, so asking for anything unlisted throws KeyNotFoundException. The logic tests have their own LogicTestContainer, and keeping two containers means they drift apart. Logic code that reaches IPlatformService or IStorageSettingsService, which is probably backed by Application.Properties in the app, cannot run under either.

I'm moving TestContainer into its own file and making it the one container. LogicHelperTests and LogicFormValidationTests will construct it, and LogicTestContainer probably goes away; I need to check that nothing else refers to it. The container gains a PlatformService and an in-memory IStorageSettingsService. That store is created once per container and returned on every resolve, because stored settings have to persist across resolves, unlike the per-resolve services. Unknown types resolve to null instead of throwing, since some paths ask for services the tests never exercise. The downside is that a missing registration shows up later as a null reference, not as an error at the point of resolution.

The in-memory GetValue indexes its dictionary directly, so it throws for an absent key. Callers are expected to check Contains first. A test should pin down a write, then Contains, then a read within the same container.